Working out a region-wide progress category from a CountryArea is written as a clumsy double cast in several places. Each one casts the ALL_ASIA category to int, adds the area index, and casts the sum back to the enum. This happens for the map puzzle, map quiz and flag quiz completion checks, and again in the title screen's area view. The noise hides a simple offset and invites mistakes. The expressions should read plainly as "ALL_ASIA plus the area offset" and give exactly the same categories as they do today.

Today IsCompleteFQ and its map puzzle and map quiz counterparts each build a ProgressCategory the same way. They cast ProgressCategory.ALL_ASIA to int, add (int)area, and cast the result back to the enum type. The category then goes to CategoryProgressStatus, and the helper checks for Accomplished. The comments already explain the mapping: the ALL_ entries follow ALL_ASIA in order, so the offset selects a region. The outer cast adds nothing but clutter. C# defines enum plus int and returns the enum type, so ALL_ASIA + (int)area is the same value with the same type.

I keep the (int)area cast on the right operand. Adding two different enum types is not allowed, so the area value has to stay an int. What I drop is the cast on ALL_ASIA and the cast wrapped around the sum. The result is identical, and the comments about relying on CountryArea's order stay correct as written. I am not adding a lookup table or a switch. That would be a larger behavioral rewrite than this cleanup needs, though it would remove the dependence on enum order. Out-of-range areas act as before: nothing checks them, either now or afterwards.

The same pattern appears in TitleSelectAreaView, where areaIndex is already an int. I simplify it there too, so every site reads alike. Other files may have the same idiom and still need a look. A test should confirm that each CountryArea still maps to the same category as before for all three games.